Several event handlers in this form have names that do not match the events they handle. OnRefreshClick, OnOwnerChanged, OnTypeChanged and OnDateChanged suggest a refresh button, an owner field, a type selector and a date. They are really tied to a field leave, combo index changes, a drop-down closing and the birth place box. Anyone reading the code or wiring up events is misled. The names should describe the real control and event.

Each handler here does something its name does not suggest. The one called OnRefreshClick only calls ConfirmRecordNumber. The one called OnOwnerChanged compares commandComboBox's exact-match index against a stored value, so it belongs to that combo's index change. OnTypeChanged adjusts comboBox and commandComboBox, and reaches detailsBox only when there is no match. OnDateChanged checks birthPlaceTextBox against a stored value and leaves early when they differ. I want each name to state which control and event it serves: OnFieldTwoLeave, OnCommandComboIndexChanged, OnComboBoxDropDownClosed and OnBirthPlaceLeave. This follows the On-control-event pattern being applied to other forms, such as OnNameBoxLeave and OnComboBoxIndexChanged. The bodies stay exactly as they are.

A rename on its own breaks the build wherever the old names are still wired up. That is probably in this form's designer file. I need to check every subscription, in designer and code-behind, and update each one. I should also confirm that none of the new names clash with an existing member of the partial class. Behaviour should not change. The best check is that the project compiles and that each control still fires the same handler body as before.